In the raft joystick's drag handler, the local variable that holds the knob's travel radius is named `joystickBottomSize`. That name suggests the size of the background image, but the value is 90% of half its width. Readers misread how the input is normalised and where the knob stops. Rename it to describe what it actually holds, with no change in behaviour.

In the drag handler, the pointer position is converted into the background rect's local space. A float is set to half of `imgBg`'s `sizeDelta.x` times 0.9. The local x and y are divided by that float to normalise them, and the results go into `joystickVec` with screen Y in z. Later, the knob's `anchoredPosition` is set by multiplying the clamped vector back by the same float. The comments already call this value the travel radius and say full deflection is reached slightly inside the edge. The variable name `joystickBottomSize` contradicts that and reads like the background's full dimension. It is easy to "fix" the math wrongly when the name lies.

I will only rename the variable to `travelRadius`. I will not pull it out into a field or inline the expression. It is computed per event from the current rect size, so keeping it local preserves behaviour if the background resizes. The variable has three uses: the divisions for x and y and the knob placement. All three must change together. Nothing outside this method refers to it. Behaviour is unchanged. A test should confirm that a drag at the travel radius gives magnitude 1 and puts the knob at that same distance.